The add-to-cart handler in the mobile gift shop uses numbered local names such as errorInfo2 and totalCharges2, so it is hard to tell what each variable holds. The names should say what they mean, with no change in behaviour. The appointment code has the same problem and wants the same cleanup.

The handler stamps Add_Date on the item, calls cart.AddProduct with an out parameter for the error text, and catches any exception, taking ex.Message as the error. It then reads the cart items, sums Quantity into itemCount and sums Amount into a total. On success it writes "ok|count|total" with the total in F2 format. On failure it writes the error text. None of that is wrong. The trouble is that errorInfo2 and totalCharges2 carry numeric suffixes that explain nothing, probably left over from code that was copied in. I am renaming them to addError and cartTotalCharges.

This is a pure rename, so the response strings, the try/catch flow and the totals must stay exactly the same. In the appointment code, errorInfo1 becomes addError as well, and it is still copied into the outer errorInfo. I still need to check the other touched files for leftover references to the old names. A check that the success and failure responses are byte-for-byte unchanged is enough.